In the editor, a clicked frame on the canvas does not react to the arrow keys. Focus never lands on it, and arrow presses let WPF keyboard navigation move focus to other controls. Selecting a frame should let the user nudge it with the arrows, and focus should stay on it.

The frame class handles OnPreviewKeyDown, and OnPreviewMouseDown only records xoffset from the mouse position. The frame is not made focusable and never takes focus when pressed, so its key handler probably sees no key events unless a child already has focus. Arrow keys are also left unhandled after the handler runs. WPF's directional navigation then picks them up and moves focus to a neighbouring control, so a second press no longer reaches the frame.

My fix has three parts. Set Focusable to True in the constructor. Call Focus() in OnPreviewMouseDown. At the end of the key handler, mark Left through Down as handled, because those four values sit next to each other in the Key enum. I would rather handle the keys there than switch off KeyboardNavigation on the canvas, since that would change navigation for everything else. One thing still needs a look: taking focus on preview mouse down might take focus from a child text box while it is being edited. A test should press a frame, send several arrow keys, and check that focus stays on the frame. It should also check that other keys still pass through.